The title-scene tests for the tweet present reach into the skin-item table and the item data table with the bare index 11 to stand for the penguin costume. Nobody reading the test can tell which item that is without looking it up, and if the item order ever shifts, the tests quietly check the wrong slot. The tests should refer to the penguin costume by its item kind, the way the game does, so that what they assert is plain and stays correct. The run tests have the same problem with skin and passive indices.

The two tweet-present tests in TitleSceneTests now read and write PData.GameData.SkinItems[11] and PData.ExItemData.param[11] directly. T6_TheTweetPresent_GrantsTheCostumeOnce_AndHidesTheButton records the count before tapping TwitterPresentButton. It then expects one more after the tap, and the same count again after a second tap and a reopen. It also sets the slot to MaxLv and checks that the count stays capped. T6_Offline_OrNoTweet_GrantsNothing checks that the count is unchanged when the network is unreachable or the tweet result is NON or ERR. The only thing tying slot 11 to "penguin" is the comment above the max-level part of the test. That is fragile, and it makes the intent hard to read.

The project already has an item-kind enum, EN_ITEM_KIND, with a member EN_COS_PENGUIN. I'm going to replace every 11 with (int)EN_ITEM_KIND.EN_COS_PENGUIN. A local constant in the test would still just restate the number. Tying the index to the enum means the test follows the same definition the game code probably uses when it grants the present. I should still check that the title manager's grant path indexes by that same enum member. If it uses a different member or a bare number, the tests would still catch a mismatch, but I'd want to know. The cast is needed because the arrays are int-indexed. I'm keeping it inline rather than hoisting it, so each assertion reads on its own.

The same cleanup applies in RunTests. There, param[23] on ExSkinAnimeData becomes EN_SKIN_KIND.SKIN_SKY. Passive_Data[23] and [24] become EN_PASSIVE_KIND.EN_MAXHP_DEF_UP and EN_MAXHP_ATK_DEF_UP. The same number 23 means different things in different tables, and the enum names make that plain. I need to confirm that each enum member's underlying value matches the literal it replaces. Otherwise the behaviour of the tests would change silently. EN_COS_PENGUIN should be 11, SKIN_SKY 23, and the two passive kinds 23 and 24.

No behaviour changes, so the tests should pin down exactly what they did before. The grant happens once. It respects MaxLv. Nothing is granted offline or on a NON or ERR result. The button hides after a grant and stays visible otherwise. Passing the same assertions with named indices is the check that the enum values line up.